The subscription line helper for the I7 70 Sage version is out of step with the shared subscription model that the other version helpers (100C, 100C V3, 100C V5) now use. It still tests for its own article types, subscription types, tiers types, language values and document provenances, so it no longer lines up with the common enums, and the special "no discount, no tax" subscription case does not match the other versions. I want this helper to use the same shared vocabulary, so that range checks, discount and tax resets, document domain selection, designation language and weight conversion follow the same rules in every supported version.

Right now the helper reasons in terms that belong only to this version. Range ids are kept and validated only for `TypeArticle.WithDimensions`. Discounts are reset, and tax codes cleared, only when the subscription is `AbonnementType.Client` with tiers `AbonnementTypeTiers.CentraleAchat`. The discount reset uses `RemiseTypeLigne.Aucune`. Designation ignores the language when it is `LangueSage.Null`. The domain mapping sends `CentraleAchat` to `DomaineDocument.VenteCentraleAchats`. Gross and net weights take their multiplier from `PoidsHelper.GetMultiplicateurPoidsToSage(ProvenanceDocument.Interne, ...)`.

The other version helpers are moving to one set of values: `TypeArticle.Gamme` for range articles, the pair `AbonnementType.Modele` plus `AbonnementTypeTiers.Interne` for the special case, and `RemiseTypeLigne.Montant` with a zero value for a neutral discount. The 100C helper already resets to `Montant`, and the V3 helper refers to the tiers enum under `Veldevo.SageFramework.DataModel`, so the enums are probably shared now and these version-specific members are being dropped. I could add aliases to the shared enums so the old names keep working, but that would keep several names for one concept and let the versions drift apart again. I would rather switch this helper to the common members.

In this file that means a few things. The range check in both the initialiser and `CheckIndexGamme` tests for `Gamme`. The special case for discounts and tax codes becomes `Modele` plus `Interne`. The three discount types reset to `Montant` with zero values, which still amounts to no discount. The language switch treats `LangueSage.Aucune` as "use the article title". Both weight computations pass `ProvenanceDocument.Normale`.

For the domain mapping, `Interne` takes the place of the purchasing-centre case, and here it returns `DomaineDocument.Achat`. The V5 and 100C helpers map `Interne` to `DomaineDocument.DocumentInterne`. That difference needs a deliberate look rather than silent acceptance, because it changes which documents Sage creates for such subscriptions in this version. The inline comment "CENTRALE D'ACHAT" and the default-branch comment about the purchasing centre will also no longer describe the code, so they need rewording. The same goes for the "abonnement client" comments above the two special cases.

There are edge cases to pin down. Any article that is not `Gamme` still has both range ids reset to zero. A `Gamme` article with an unknown range still fails with the "Il n'existe pas de Gamme" message. The discount and tax shortcuts still return early, so supplied values are discarded without the usual checks. Any tiers type other than client, supplier or `Interne` still reaches the default branch. The weight rule (multiplier × article weight × quantity, where zero quantity gives zero) does not change. What I still need to confirm in `PoidsHelper` is that `Normale` gives the same multiplier per weight unit that `Interne` gave before. If it does not, every stored weight shifts.

Tests should cover these points:
- A `Gamme` article keeps and validates its range ids, and any other type gets zeros.
- A `Modele`/`Interne` subscription ends with three `Montant`/zero discounts and null tax codes, whatever the caller sent.
- `Client`, `Fournisseur` and `Interne` map to the expected domains, and an unmapped type throws.
- `Aucune` language yields the article title.
- Weights match a hand-computed case, such as the comment's 1 × 2.5 × 4 = 10.